The start form still reads and writes the project manager's project information directly, and its language values have names that do not match the "ENG"/"ITA" codes stored in Startup.cfg. The project manager's state is being moved behind accessor calls and the language values renamed to those codes. This form must follow so the project still builds and starting a project behaves as before.

Today FormStart reads Startup.cfg in ReadCurrentLanguage, defaults to English, maps "ENG" and "ITA" to the language values and keeps English for any other code or on failure. The startup code then picks Messages.ita only for Italian. When a new project is confirmed in INFO_CONFIG, it calls setup_project and then assigns dlg.getINFO straight into ProjMan.project_info. With the language values renamed to ENG and ITA and the project info probably no longer writable as a field, those lines stop compiling. Elsewhere the main form already reads the name through get_project_info() and the other dialogs use accessors.

The fix is mechanical: use LanguageType.ENG and LanguageType.ITA in the four places, and store the dialog result with set_project_info. I keep the order, setup_project first and then the info. I do not read the info back from setup_project, because the main form reads projname right after and should get exactly what the dialog returned. The fallback to English and the empty Case Else stay unchanged. A test should check that "ITA" in Startup.cfg loads Messages.ita, that a missing file or unknown code loads Messages.eng, and that a new project's name appears in the main caption.